The switch-tracking handlers in this file still call helpers the rest of the codebase has moved away from. These include LrError.Show, LrCommonHelper.GetJsonParamerValueStr, Pool.Save, MainFormLogic.browserForm.ExcuteScriptFormat and LrCommonCode.Errors. Other modules already use the newer exception, JSON-reading and browser-script calls, and this file is the one left behind.

It should be brought onto those same APIs. The JSON replies the page reads must stay as they are, including the "Errors", "ErrMsg" and "Resault" keys, and so must the order of validation. The page contract and error reporting must not change.

Today four handlers take e.Arguments[0] as a string, and each handler queues a worker on the ThreadPool. The workers parse the request with BelnoRix.ToJObject. They validate through LrError.Show, which has to throw or the next line would dereference a null jrqParams, and they read fields through LrCommonHelper.GetJsonParamerValueStr. Cross-site changes are persisted with Pool.Save(SwtClientCode, ChatCode). Every reply goes back through MainFormLogic.browserForm.ExcuteScriptFormat, with the success flag stored under LrCommonCode.Errors.

The other modules have already settled on a different set of calls. They throw through LrException.ThrowException, read JSON via the indexer with Convert.ToString, test strings with string.IsNullOrEmpty, use plain property access, and call ExecuteJavascript on a browser object. I'd rather move this file onto those calls than keep shims alive for the old helpers. Shims would leave two styles of validation and reply plumbing to maintain.

The concrete mappings are these:
- Reading fields: jrqParams["chatCode"].ToObjectString() replaces the Property-based helper.
- The swtSid checks: string.IsNullOrEmpty replaces Isnull().
- Operator lookup: SwtOperatorList.Get returns the typed item directly, so the cast goes. The state is read from States instead of SwtState.
- Removal: SwtCrossSiteList.Delete replaces Remove.
- Persistence: DaoSwtCrossSite.SaveCrossSite(poolItem.SiteId, poolItem.UserID) replaces the pool save keyed by client code and chat code. That needs the EllaTec.Codes.Dal import.
- The list reply: each item is serialized with item.GetJson() instead of ObjDataExtend.ToJObject.
- The success key: it becomes the literal "Errors". The existing comment shows {Errors: true, ErrMsg: ""}, so that is probably the value LrCommonCode.Errors held, but I want to confirm it.
- Replies: they go through this.mainForm.ExecuteJavascript(string.Format(...)).

Some edge cases need checking:
- Missing keys: the indexer returns null for a missing key, so ToObjectString has to tolerate a null token. Otherwise a missing chatCode turns into a NullReferenceException. The generic catch would then report a different message than before.
- Whitespace: Isnull may have treated whitespace-only values differently from string.IsNullOrEmpty, and I should look.
- Ordering: that has to hold. The save still runs only after the in-memory add, and bInsert still becomes true only after the save returns. A missing swtSid still stops the call before the chat lookup. A missing visitor still reports SwtStateCode.OL. The callback still runs after any exception.

Two points still need attention before this is finished:
- The workers: the queueing in the four argument-taking handlers and in notifyNethelperSubmitMessage is being commented out with a note that the worker stands nowhere. That probably means those __-prefixed workers can't be reached from here as things stand. Until they are restored, the page's leave, move, disconnect, cross-site-sync and submit calls do nothing, and I need to track that rather than let it ship quietly.
- The callback argument: its second argument becomes the literal text "#Security.SwtClientScriptApiCallback", formatted unquoted into the script. Whether chatManager.apiCallback still receives what it expects there is unclear and needs a look.

Tests should cover these cases:
- __setAllSwtState with a visitor absent from SwtOperatorList reports OL.
- addSwtCrossSite without swtSid answers Errors false with the SiteIdEmpty message and saves nothing.
- removeSwtCrossSite with an unknown ID still saves and reports true.
- getSwtCrossSiteList puts its items under "Resault".
- Each worker hands ExecuteJavascript an apiCallback script even when the body throws.